Many source files in the data warehouse projects carry a large block of `using` directives that nothing in the file uses. Examples are the Configuration, Export.Xml, ServerAdapter, LogControl and Resource namespaces in a controller file. Unused imports clutter the headers, hide the real dependencies and add IDE noise. They should be cleaned out without any change in behavior.

This controller file imports namespaces it no longer touches. The list includes IxriNo.DataWarehouse.Configuration, Controller.Export.Xml, Controller.ServerAdapter and its OwnCloud sub-namespace, LogControl, Resource and Resource.Enum. It also includes IxriNo.Core.Storing.Storable.DataWarehouse and the TransferModels.Models ConfigAccess, ExternalSoftware and FileDeliveryAccess namespaces. The same kind of leftover appears across the Storable models, the STM tasks and other files, probably left behind as code moved over time. I am removing only the unused directives. I am not reorganizing or sorting the imports, so each file's review stays easy to read.

The risky cases are directives that look unused but aren't. Extension methods are one: an import like IxriNo.Core.Models.Extensions or RenreTra.Common.ExtensionMethods can be needed with no type name from it appearing in the file. Ambiguity is another. Removing a namespace can change which `Document`, `Process` or `CalculationBase` a name binds to. I keep the existing aliases, such as `Document = ...Storable.Document`, and keep the `#pragma warning disable` lines. Some aliases in other files go too, for example `ProcessState` and `SalesFileType`, so their targets need to be confirmed unused. The check is that the whole solution builds with no new errors, warnings or ambiguity. Existing tests should pass unchanged, since behavior must not change.